The diagnostics code that fills Diags_Contexts and Diags_Targets uses a cryptic local name, exo, for the object it resolves from each entry. That makes the loops harder to read and maintain. A clearer name is wanted, with no change in behaviour.

Both loops do the same thing. For each object in m_Contexts, or in targets, they check whether it is an IInterfaceMarshal. If so they call GetInterface(), otherwise they keep the object. When the result is not null, they add its type name to Diags_Contexts or Diags_Targets. The local holding that result is called exo, and it is unclear what that name means. A reader has to work out from the ternary that the variable is simply "the object after unwrapping any marshal". Renaming it to resolved says that directly.

I am keeping this a pure rename and not pulling the ternary into a shared helper, even though the two loops repeat it. That keeps the change small and leaves logic and output alone. The null check, the Clear() calls and the use of GetType().Name all stay as they are. Because the local is scoped to each loop body, nothing outside it needs to change. Existing behaviour is what any test should keep pinning down: a marshal whose GetInterface() returns null adds nothing, and a plain object adds its own type name.